The unified zoom pill in the main window carries state for a press, an expanded slider, a hold timer and a cursor glide, but it still needs the full pointer behaviour built on that state. Wanted: a quick click resets the zoom smoothly; holding the button briefly, or dragging sideways, opens the pill into a slider whose horizontal position sets the zoom; releasing keeps the chosen zoom and collapses the pill; the wheel steps the zoom. When the slider opens, the cursor should glide onto the knob so the drag continues without a jump.

The nested pill state class already declares the fields this behaviour needs: Pressed, Expanded, CursorGliding, CursorGlideAnimId and HoldTimer, plus the geometry and zoom callbacks that ConfiguraZoomPillUnificato fills in. The interaction that uses them still has to be written. I plan to put the press, move, release, capture-lost and wheel handlers on the state object itself, next to the data they change. ConfiguraZoomPillUnificato, or whatever wires the pill up, then needs a look to make sure it subscribes those handlers on PillHost.

Coordinates come first. The pill changes width when it expands, so a press point stored in pill-local coordinates would no longer match once the pill has grown. I'll record PressPosRoot relative to the top level, read move positions in the same space, and compute ExpandedLeftInRoot there too. That value comes from the pill's fixed edge: the right edge when ExpandsLeft is set, the left edge otherwise. The track's left edge is then that point minus ExpandedWidth, or the point itself. On press I capture the pointer so moves keep arriving after the cursor leaves the pill.

For hold versus click I use a single DispatcherTimer of 165 ms. A new press stops any timer still running, so only one is ever live. The tick can fire after release, or after a drag has already opened the slider, so it expands only while Pressed is still true and Expanded is still false. A horizontal movement of 5 px or more expands at once and cancels the timer; vertical movement alone does nothing. Capture can be lost, or the button let go, without a release event reaching the pill. For that, a move that no longer sees the left button ends the press, and capture loss ends it as well. A single EndPress routine clears the timer, the press and the glide flag, and collapses the pill.

While the pill is expanded, the pointer's X maps linearly from the track onto MinZoom to MaxZoom, clamped to 0..1. Math.Max(1, ExpandedWidth) guards against a zero-width track. While CursorGliding is set, the moves come from the glide and not from the user, so I swallow them. Otherwise the zoom would chase the synthetic cursor. The glide itself is started in Expand. It reads the OS cursor through Win32Cursor, aims at the current zoom's knob converted to screen space, and steps through RequestAnimationFrame. If the cursor position cannot be read, there is simply no glide. I still need to check that CursorGlide and Win32Cursor carry the members I rely on. For the width animation I attach a DoubleTransition on Width with a cubic ease-out, only when the pill has no transitions yet. That needs the Avalonia.Animation namespace.

Release reads Expanded before EndPress clears it. A release without expansion calls ResetZoomSmooth; a release after expanding keeps the zoom. The wheel uses only the sign of Delta.Y, so each notch moves by exactly WheelStep, clamped to the zoom range. A shared display routine writes the rounded percentage and sizes FillBar by the fill ratio, or to zero when collapsed. It switches the text to white from a ratio of 0.66, where the bar sits under the label.

Tests should pin down several things. A track of 200 px at 60 px with a range of 1 to 4 gives a zoom of 1.9. A press released before 165 ms triggers the reset and does not expand. A timer tick after release does nothing. A 5 px horizontal drag expands, while a purely vertical one does not. Release after expanding keeps the zoom. Moves during a glide leave the zoom unchanged. Wheel notches of any size step by exactly WheelStep and clamp at the bounds.